The Garage scene is not part of the registered scenes. Only the test setup adds it, so leaving a game for the Garage does not arrive in a working Garage. The Game scene also knows only one truck. A truck bought and selected in the Garage therefore has no counterpart to drive. In farm mode only the first delivery target is hidden, and the second stays active. Moving the gear slider does nothing unless code also calls the gear handler. Wanted: one set of scenes with a full Garage, one shared truck list, and UI that reacts on its own.

Today `Scenes.Register` adds MainMenu, Game and Boot. The Garage is built elsewhere and registered only by the test base class through `GarageScene.Build`. The Game scene makes a single truck with `Truck()`, keeps it in `TruckPrefab`, and sets `Game.TruckPrefabs` to a one-element list. The Garage builds its own trucks, so the two scenes never agree on which prefab an index such as `SelectedTruckID` points to. After buying the second truck in the Garage, the Game scene probably indexes past its one-element list. Nothing proves that a bought truck can be driven.

I want `Register` to own everything. It registers the Garage next to the other scenes and builds the trucks once into a shared `Trucks` list. Both `Game.TruckPrefabs` and `Garage.TruckPrefabs` use that same list, so index 0 and index 1 mean the same truck everywhere. I choose this over calling `Truck()` again in each scene builder, because separate builds would create separate prefab objects that only match by accident. `TruckPrefab` has no purpose once the list exists, so I drop it. Building the trucks in `Register` works because scene builders run only when a scene loads, after `Register` has finished.

The Garage builder moves into this class. It makes a camera and the `Controller_Garage` with its `Ramp`. It makes two truck cards, each with `OwnedMark` and `SelectedMark`, added to `TruckUIContainer`. It makes the buy panel with its price text, and the upgrade panel with ten bar images. It makes the upgrade window with five `TruckUpgradeParts` rows. Each row is cast from its index into `UpgradeParts`, which probably has at least five values; that still needs a check. It adds the left and right ramp rotators, which share one sound clip, and the zoom button. The cards, panels and parts become public statics here, so the tests stop reading them through `GarageScene`. The test base also stops adding the Garage itself.

Two smaller faults follow the same aim of making the built scene behave like the real one. First, `GearSelect.SliderValueChange` runs only when a caller invokes it directly. I wire it to the slider's `onValueChanged`, so setting the slider value is enough and the test no longer calls the handler. Second, `FarmController.TargetController` points at the first quest's building only, so free drive hides the first target while the second one stays live. I create a `Targets` parent object and pass it into `Quest`, which puts each building under it. The farm then toggles the parent. Because deactivating the parent leaves each building's own active flag unchanged, tests have to check `activeInHierarchy` rather than `activeSelf`.

Edge cases to keep in mind: the Garage reached from the Game-over button may need an extra frame before its cards and active truck are set up. The owned and selected marks must reflect saved state on load. After a failed purchase, the money must be left unchanged.

The tests should pin down several things. On a fresh load of the Garage, the first card is owned and selected, and the active truck sits on the ramp. Clicking the second card shows the buy panel with price 5000. A successful purchase selects truck 1, and that truck then drives in the Game scene. Setting the gear slider to 0 puts the transmission in reverse. In free drive neither target is active in the hierarchy, while a started quest shows its target again.